The SQL Server instance path helpers still call the old `ArgumentGuard` null check. Elsewhere in the codebase, argument validation is being moved onto `ArgumentChecker`. These helpers should use the same checker so that validation is consistent and the old guard can eventually be retired. Their behaviour should not change.

Right now `GetFirstPathSegment` and `GetSecondPathSegment` each begin with `ArgumentGuard.VerifyIsNotNull(instance, "instance")`. After that they split the instance string on a backslash, expecting the "servername\instancename" format. The only problem is which guard they use. The project is moving to `ArgumentChecker`, and these two methods are still on the old helper. So I'm switching both calls to `ArgumentChecker.EnsureNotNull` and keeping the same argument name. The split and the segment logic stay exactly as they are.

I still need to confirm that `EnsureNotNull` has the same contract as the old call, presumably throwing an argument-null exception that carries the parameter name. I also need to check that the file can resolve `ArgumentChecker`. The companion change in the audit code fully qualifies `IsolationLevel` as `System.Data.IsolationLevel`, which probably means some namespaces changed and names became ambiguous. A test should still pin down that passing null to either method throws for "instance", and that a valid "server\instance" string returns the expected segment.